The synchronization command should write its events file next to the project, named after the project with "_pe3.txt" in place of the extension. Today a ".veg" elsewhere in the path, or an upper-case ".VEG", yields the wrong file. A second run should also not inherit state from the first.

Today HandleCommandInvoked builds the events file path by calling Replace(".veg", "_pe3.txt") on the whole _vegas.Project.FilePath. Its own comment admits this changes every ".veg" in the path, so a folder such as "C:\a.veg\show.veg" is rewritten too. Replace is also case-sensitive. For "Show.VEG" nothing matches, so results2 equals the project path and the StreamWriter would open the project file itself. I'll build the path from its parts instead: Path.GetDirectoryName plus Path.GetFileNameWithoutExtension plus "_pe3.txt", joined with Path.Combine. That touches only the file name and handles any extension case. Whether an unsaved project with an empty FilePath still reaches this point needs a look, because GetDirectoryName rejects an empty string.

Separately, _bNoneSelected is a field and probably keeps its value across invocations of the command. I'll reset it to false at the top of HandleCommandInvoked so every run starts clean. A test should save a project as "Show.veg" in a folder, invoke the Tools command, and check that "Show_pe3.txt" appears beside it.